The attachment-loading code in AttachmentViewController carries leftovers: an else branch that reads a category name and discards it, and two throwaway locals used for a single ID comparison. Tidy these away so the code is easier to read, without changing which categories or access-right rows get picked up.

When building category names, the code has an else branch that fetches `_categoryNames[item]` into a local `name` and never uses it. It does nothing except do a lookup, so I can drop the whole branch. As far as I can tell the key is already present in that path, so removing the lookup should not hide a missing-key case, though I will confirm the enclosing if condition to be sure. The access-right loop casts `attachment_id` and the attachment's `id` into two locals, `attachmentId` and `attachmentId2`, used only once for an equality test. I will inline both casts into the condition.

The casts stay as `(int)`, so an unexpected type or null still throws as before. Behaviour should not change. A test should check that `listOfRows` still gathers exactly the access-right rows whose `attachment_id` matches the attachment, and that categories are added only once.